The tiled image (DOM) layer draws in the background, and while it computes which tiles are visible and where they go on screen, it converts coordinates through the view's display coordinate system. That conversion temporarily alters the coordinate system object. The UI thread is using the same object at the same moment, so while the layer draws, map operations on the UI thread can see a half-changed coordinate system and give wrong results. The image layer should stop touching the view's shared display coordinate system when it draws.

Right now the render method of this tile layer takes drawArgs.DisplayCoordSystem directly. It compares it with its own m_CoordSystem, transforms the view range into tile space with it, and then, for each tile, transforms the corner points back into it. The comment I'm adding records that these transforms temporarily alter the coordinate system they run on. The same display coordinate system object belongs to the view and is also used on the UI thread. So every render touches shared state. m_CoordSystem is the layer's own instance, so the only problem is the display side.

The feature layer already has this problem and is getting the same fix. It will gain an internal static Copy helper that builds a new CoordSystem from the source's Data, and ToDisplayCoordSystem will transform on copies. I'll reuse FeatureLayer.Copy here rather than write a second helper. Copying the display coordinate system on every render would be wasteful. So I keep a cached m_DisplayCoordSystem and refresh it only when it is null or no longer Equals the view's current one. That Equals call only reads the shared object. I assume Equals does not go through the state that the transform alters, but that is worth a quick check. After the refresh, both the view-range transform and the per-tile corner transform use the cached copy, and the Equals comparisons against m_CoordSystem use it too.

Edge cases: the first render has no cached copy yet, so the null check handles it. A change of the view's display system is caught by the Equals check, so the copy never goes stale. Copying goes through Data, so it depends on Data fully describing the coordinate system. This is the same assumption the feature layer makes. Render runs on one drawing thread, so the cached field itself needs no lock. If rendering can ever run on more than one thread, this needs another look.

For tests, I want to pin down two things. After a render, drawArgs.DisplayCoordSystem should be the same object and keep the same Data, and tiles should still land where they did before. Also, switching the view's display coordinate system between renders should replace the cached copy.